When a chart is serialized to JSON, the overlay text color, background and border mode settings come out as bare unquoted enum names rather than quoted strings. The result is invalid JSON, and the client-side chart fails to parse or apply these options. They should be emitted as proper strings.

The serializer writes overlayTextColorMode, overlayTextBackgroundMode and overlayTextBorderMode into a JsonDictionaryValue whose Value is the enum's ToString() output, a name and not a numeric value. Each is still tagged with JsonDictionaryValueType.Number. A Number-typed value is probably written verbatim without quotes, so the output holds a bare identifier, which is not valid JSON. The fix is to tag these three entries as JsonDictionaryValueType.String.

I could instead keep the Number type and emit the underlying integer of the enum. But the client code probably expects the mode names, and changing the wire format would break that contract. Changing the type matches the value already produced. I should still check the other enum-valued properties in this class for the same mistake, and make sure the String path quotes and escapes properly. A test should serialize each of the three properties with a non-default mode and check that the output is valid JSON with the quoted enum name.